In AvatarEditorData, the private method that loads a layer's sprite texture from the Resources folder is called LoadEntryLayerDataFromResources. That name suggests entry data and does not match the region it sits in, which is about layer sprite data. It should be named to match what it does, so the code reads consistently.

The private method sits under the region "Load Layer Sprite Data From Resource Folder". It takes a Layer and a url and calls Resources.Load<Texture2D> on the url. Its name, LoadEntryLayerDataFromResources, mixes "Entry" with "Layer", and the file also has an entry-sprite loading region just above it. A reader could easily think the method belongs to the entry path. Renaming it to LoadLayerSpriteDataFromResources matches the region title and says what it loads.

This is a pure rename, so behaviour does not change. The method is private, so callers can only be in this class. The one call I know of is the else branch that runs before UpdateLayerPreviewImage(layer), and I'll update it there. I should still search the class for any other call and for string-based references, such as SendMessage or Invoke by name, that a rename would miss. No new test is needed beyond confirming the project compiles and layer sprites still load from Resources.